Animated tile effects fail on machines whose system locale uses a comma as the decimal separator, such as many European locales. Effect strings written with dot decimals, for example an alpha value of "0.5" or a duration like "1.25", are either rejected with a format error or read as the wrong number. Tiles then do not animate, or the scene fails to set up. The effect parameters should be read the same way on every machine, whatever the user's regional settings.

The effect setup in AnimatedTileLogic splits the effect description into `array` and branches on `array[0]`. For "alpha_sine" it reads two alpha values, a period, and an optional starting timer. The color-pair branch reads a period after parsing two colors with `PT2.GIS_ParseColor`. The rotate branch reads a timer. Every numeric read is a bare `float.Parse(string)`, which uses the current thread culture. On a comma-decimal culture, "0.5" either throws a FormatException or is taken with the dot as a group separator and becomes a much larger number. The result is wrong alpha values, a wrong `_time_scale = 2f / num`, or an exception during setup.

The data is authored with dot decimals, so the fix is to pass `CultureInfo.InvariantCulture` to each of these parse calls. I could instead set the thread culture globally at startup. That would reach far beyond this class and could change how other text is formatted for the user. Fixing it at the call sites keeps the change local, and the same pattern can be applied elsewhere. `PT2.GIS_ParseColor` probably parses numbers too, so it needs a look for the same culture issue. Other places in the project that use bare `float.Parse` are worth a search as well.

A test should run the setup under a culture like de-DE and check the results. "alpha_sine" with "0.5" and "1" should give alpha 0.5 on `_color1` and 1 on `_color2`. A period of "2" should give `_time_scale` of 1, and an optional fifth element should set `_effect_timer`. The rotate branch should set `_effect_timer` from its value. Integer strings must keep working, and an unrecognized effect must still throw.